Editing a close-entry definition through an update or save that does not say which kind it is currently risks losing the kind it already has. A purchase-costs or VAT entry edited this way should keep its existing kind, so closing still treats it correctly.

The close-entry definitions each carry a Kind, for example "PurchasingExpense" for the purchase-costs entry with ID 5 and "Vat" for the VAT entry with ID 4. Callers of CloseEntriesBus.Update and CloseEntriesBus.Save often pass an entity with only ID, Name, FromAccountID and ToAccountID filled in. Probably the bus writes whatever Kind the entity holds, so an empty Kind overwrites the stored one, and the closing logic that depends on Kind then treats the entry as a generic one. Rather than making every caller look up and copy the Kind first, I want the bus itself to treat a missing Kind as "leave it as it is" and read the current value for that ID before writing.

Both paths need this, so Update and Save should share the same rule. An entity that does name a Kind should still change it. A test should update ID 5 and save ID 4 with no Kind given, then read both back through GetItemByKey. It should expect "PurchasingExpense" and "Vat" respectively.